The database tables and supporting helpers that this module relies on now carry an "Sdl" prefix instead of "Garletor", but the subcategory code still reads, inserts, updates and takes IDs under the old names. Against a database that only has the new names, loading, creating and saving subcategories fails, and so does logging activation changes. Subcategory persistence, ID assignment and activity logging should all work against the Sdl-named objects, consistent with the rest of the data layer. This matters because product setup depends on subcategories and should not break after the rename.

The subcategory class talks to the database in three places. Saving a new record takes the next ID from GarletorSequence.GetNextValue keyed on "GarletorSubCategories", assigns it to mSubCategoryID and then inserts into GarletorSubCategories. Saving an existing record runs an UPDATE against the same table, keyed on SubCategoryID. The loader selects the six columns from GarletorSubCategories by ID. A variable named lStoredProcName holds that plain SELECT text, which is unclear but harmless. When IsActive changes, the save path writes a line through GarletorActivityLog.AddActivity using the pre-save name.

All of these are tied to the Garletor prefix, both the table name inside the SQL strings and the helper class names. The wider move to the Sdl prefix also touches storage areas, goods received and restaurants, and those files make the same switch. If this file is left on the old names, subcategories become the one part that still points at tables that no longer exist. If the helper classes are renamed, this file also stops compiling.

I am choosing a direct rename of each table reference, the sequence key and the two helper calls. The code does suggest another route: every statement is built by string concatenation, so I could pull the prefix into a shared constant and build table names from it. That would be a cross-cutting refactor of the whole data layer. It would also make this file differ in style from the sibling files, which are being renamed literally. Keeping the change mechanical keeps it reviewable, and it keeps the SQL text easy to search for.

There are edge cases. The string passed to SdlSequence.GetNextValue is probably a key looked up in a sequence table, so "SdlSubCategories" has to match an existing row there. I need to check how the sequence helper stores its keys, or new subcategories will get no ID or a wrong one. Behaviour beyond the names stays the same. The ID is still assigned to the object before the INSERT runs and stays set if the INSERT fails. The activity log still records the name from before the save, so a rename in the same save does not show up. The UPDATE still sets SubCategoryID to itself. I am deliberately changing none of this.

Beyond the sibling files, SdlSequence and SdlActivityLog must exist with the same signatures their Garletor versions had. Anything else that refers to GarletorSubCategories by name also needs a look: other queries that join to it, views, stored procedures and reports. After the edit I want a project-wide search for "Garletor" so that no stray reference is left to fail at runtime.

A test should create a new subcategory and confirm three things: the ID comes from the sequence under the "SdlSubCategories" key, the row lands in SdlSubCategories, and loading by that ID returns the same name, description, product type, active flag and display index. It should also update an existing subcategory and read it back. Toggling IsActive in both directions should write the "User activated subcategory" and "User deactivated subcategory" entries through the renamed activity log, each carrying the name from before the save.